When creating user groups from definition expressions, an expression that evaluates to an empty name aborts the method early, and the group grants already made are never saved. Separately, deleting a cached attachment by file name crashes when an attachment has no content. Both should be handled without losing work or throwing.

In the group-creation loop, when ExcuteDefnExpression(gp.Code) yields a null or empty name, the code logs an error through dBSource.CDMSLog and returns mgroupList straight away. That return skips the later acceData.Save call, so any grants set up for earlier groups in the same run are dropped. The list of groups is still returned. I want to keep stopping at the bad entry, since it is logged as an error and continuing might hide a configuration problem. But I want the work done so far to persist, so I exit the loop with break instead of returning. That lets the method fall through to the save and then return the partial list. The comment has to match this new behaviour. A test should check that an empty name partway through still leaves the earlier grants saved.

In the attachment removal, att.O_content.ToUpper() throws when O_content is null. Adding a null check before the comparison means such attachments are skipped and never match. A test should cover an AttachList that holds a null-content entry ahead of the match.